The support island kinds have names that do not say what they do. "Full" and "Semi" give no hint that one always prints the outline while the other follows the profile's SS_PrintContour setting. The segment-length call used when totalling an island's paths has an unreadable name. There is also no way to mark a base support island: it should follow SS_PrintContour the same way Bottom does. The kinds need clear names, and a Base kind needs to exist. Stored numeric values must not change, and the island totals must come out the same.

Today `TotalVolume` adds the path lengths of the top, bottom, wall and infill sections. It gets each segment's length through a call named `VGNxvHAcbc`, and that name is unclear. The outline in Contour is left out of the sum. The Island constructor switches on `SupportKind`. `Full` forces `printContour` on. `Semi` and `Bottom` take `configuration.SS_PrintContour`. `Grid` never prints the outline, according to the comment. The enum runs from 0 to 3, and nothing covers a base island.

I want to rename the members and keep the numbers exactly as they are: `Contour = 0`, `Solid = 1`, `Grid = 2`, `Bottom = 3`, and a new `Base = 4`. Anything that stores or compares the integer values then keeps working. I'll also add `Standard` as an alias equal to `Contour`, so 0 can still be read under that name. It must not get its own case in the switch, because a second label with the same value won't compile. `Base` shares the `Bottom` case instead of repeating the same assignment. I'll point the length call at `Length()` without changing what the sum covers.

Callers in the planning code also have to move to the readable members: `Mode`, `PrintContour`, `IsSimplified`, `Contour` and the named sections. Some places still need a look. `ExtrusionRoles` is keyed by `SupportKind` and probably needs an entry for `Base`, or a lookup with that kind will fail. `HasBottomSupport` and the hybrid check compare only against `Bottom`, so I need to decide whether `Base` should count there.

Tests should pin several things:
- `Contour` always prints the outline, and `Grid` never does.
- `Solid`, `Bottom` and `Base` follow `SS_PrintContour` when it is true and when it is false.
- The enum's numeric values stay fixed, and `Standard` equals `Contour`.
- `TotalVolume` still leaves out the outline and returns 0 for an island with no paths.